On the manager form for the main RFID reader, the transmit power controls for antennas 3 through 8 accept a new value, but nothing happens when the value changes. The new power is never picked up for those antennas, so the operator can think a power level is set when it is not. Every antenna's power control on this form should respond to a value change the same way, so each antenna's setting is actually applied. Loading the form with its default values should not count as a user change.

In InitializeComponent, each of powerMainRFIDReader_Antena_3 through powerMainRFIDReader_Antena_8 is configured the same way. Text is set to "Vrednost", TransmitPowerValues to null, and Value to 50. None of them subscribes to ValueChanged. The control raises the event when the user moves the value, but nothing on the form listens for antennas 3–8, so the new power level goes nowhere. The first two antennas probably are wired already, since the complaint is only about the higher ones, but I still need to check how they are hooked up.

The fix is to subscribe each of the six controls to its own handler, powerMainRFIDReader_Antena_N_ValueChanged, using a plain System.EventHandler. This is a designer-managed file, so I add the subscription here in the designer's usual style. I could instead loop over the controls in the constructor and attach one shared handler. However, that would diverge from how the designer writes the file, would disappear from the Properties window, and would need each handler to work out which antenna sent the event. One handler per antenna keeps the mapping from control to antenna index obvious.

Order matters. I put each subscription after the `Value = 50` assignment. That way the initial default set during InitializeComponent does not fire the handler while TransmitPowerValues is still null and the rest of the form is half-built. The handler methods must exist in the form's code-behind with matching names and the (object, EventArgs) signature. If they are missing, the build fails, so I need to confirm they are there. I also need to check that each one forwards its value to the correct antenna index and does not copy antenna 1's index. I won't touch Text, TransmitPowerValues or the default value of 50.

For testing, I'll change the value on each of antennas 3 through 8 separately. Each change should reach only its own antenna, with the expected power level. Opening the form should not call any of these handlers just because the defaults are applied. The same checks on antennas 1 and 2 should show their existing behaviour is unchanged.